The Avro destination's property-upgrade code uses meaningless local names: dTSCustomProperty, dTSCustomProperty2 and dTSCustomProperty3. Nothing tells a reader which one is DestinationType, DestinationVariable or Codec without tracing each GetProperty call. The same kind of opaque naming (str, strArray) turns up in the writer setup and in the script-parameter parsing. I want these locals renamed after what they hold, so the upgrade logic reads clearly and is easier to review and extend. Behaviour must not change: the same properties, defaults, type converters and error handling as today.

The method first sets the component object reference on componentHelper. It then handles three custom properties in turn: DestinationType, DestinationVariable and Codec. For each one it asks componentHelper.GetProperty for it by name. If the property is missing, which happens with packages saved before it existed, it creates it through ExtensionMethods.New with a default: DataFileDestinationType.File, string.Empty or CodecType.None. After that it always assigns a TypeConverter. The locals for these are named dTSCustomProperty, dTSCustomProperty2 and dTSCustomProperty3, so the only link between a variable and its property is the string literal a few characters away.

That naming is the whole problem. The logic is correct, and the comments already explain why the converter is set on loaded packages too. But if someone adds a fourth property, or changes which converter goes with which property, the numbered names invite a copy-paste slip. Two of the blocks could be swapped and nothing about the names would look wrong. Naming each local after its property (destinationTypeProperty, destinationVariableProperty, codecProperty) makes each block self-describing.

I could also pull the "get or create, then set converter" pattern into a helper, since it repeats three times. I'm choosing not to for now. The blocks differ in default value and in how the converter is obtained: a type's AssemblyQualifiedName for two of them, Utils.GetVariableEditor() for the variable. A plain rename keeps the change mechanical and easy to verify, with no risk to the ApplicationException handling around it. A helper could come later if more properties are added.

The same cleanup fits elsewhere in the same style. In the scale lookup, str becomes scaleText, and the behaviour stays the same: a missing property leaves scale at 0, and Convert.ToByte throws for values that don't fit. In the lazy writer creation, str becomes filePath. It is still filled from a String-typed variable or from location, and it still drives directory creation and the FileStream opened with FileMode.Create. In DeserializeScriptParameters, str and strArray become entry and keyAndValue, with the same "$property$\n" split and the same two-way split on '='. These are local renames only, so no callers or persisted names are affected. The property name strings themselves must not change, because packages store them.

There is nothing new for a test to pin down beyond behaviour staying the same. A useful check loads a package missing all three properties and confirms each is created with its default and the expected TypeConverter. It should also confirm that a package that already has them keeps its values but still gets its converters updated. The build compiling cleanly is the main guard that no reference was left under an old name.